The custom scan sound does not play because the folder is worked out wrongly from the assembly's CodeBase. Playing the configured ScanSound file from the 声音文件 folder beside the assembly should work again, matching the same fix in the other screens.

Right now, when a custom scan sound is configured, this screen passes the raw CodeBase string straight into Path.GetDirectoryName. CodeBase can come back as a file URI rather than a plain path. In that case the directory string still carries the scheme, and it may also carry percent-encoded characters. Appending "\\声音文件\\" plus ConfigLogic.Instance.Param.ScanSound then gives a location SoundPlay.Play probably cannot open. Wrapping CodeBase in a Uri and taking LocalPath turns it into an ordinary local path before the directory is taken. I prefer that to trimming a "file:" prefix by hand, because it also handles escaping. It should also still give back a plain path when CodeBase is already one, though that is worth checking on the device.

The same pattern repeats across the sound, backup, background-image and data-path code, so each call site gets the same treatment for consistency. The ZenraNo.DataBase using here looks unused, so I drop it. A test should pin down that the resolved path points at the real 声音文件 folder, including a case where the install directory contains spaces or non-ASCII characters.